The physiotherapy tests check bookings but not machine slot blocking. An administrator can block an equipment machine for a time window on a date, for example for a service visit. Nothing confirms that such a block takes the next block number after the highest one already stored. Nothing confirms that it shows in that machine's block list with the right times, trimmed remarks and an uncancelled flag, or that the user who made it is saved. The wanted outcome is a test that fixes this behaviour, so a regression in equipment blocking is caught.

PhysioBLL already exposes CreateBlockAppnmnt, GetAppSlotBlockingForMachine and GetBlockDatatable, and the test class already covers booking with an applog check. I want one fact that runs the block path through the real database. I start from a fresh page and empty equipmentblock, physiobooking and equipments. Then I seed a single existing block, number 4, on a different machine, EQ2. That shows the next number is taken across all blocks, not per machine, and that the listing for EQ1 does not pick up EQ2's row.

The DTO blocks EQ1 from Day plus 10 hours to Day plus 11.5 hours. Its remark has padding on both sides, " SERVICE VISIT ", and the user is ADMN. I expect EQBLK_No to come back as 5. The listing for EQ1 over that single day should hold exactly one row. Its times should read as hour-minute numbers, 1000 and 1130, which checks the half-hour conversion rather than just whole hours. REMARKS should come back trimmed, and BLOCK_CANCEL should be "N".

Last, I read the row back through GetBlockDatatable with the filter "EQ_BLOCK_NO = 5" and check US_CODE is ADMN. I query through the BLL instead of TestDb so the filter string style the callers use is exercised too. The column names in the listing are probably the aliases the screen uses, so I read them as returned and convert numerics with CDec. That keeps the test indifferent to whether the driver returns integer or decimal.